When a menu button tagged "selectable_1" is released, its circle shrinks and its sprite's alpha goes up by 0.4. The "play" button should not get that alpha change. Its circle should still shrink, but its appearance should otherwise stay as it is, unlike the other buttons in that group.

Right now, when the selected collider is tagged "selectable_1" and has children, the code does two things to its "circle" child. It reduces the localScale by 0.03 on x and y, and it adds 0.4 to the SpriteRenderer's alpha. This happens to every button in that group, "play" included. The alpha bump probably undoes a fade applied on press, and "play" probably doesn't fade that way, so it ends up looking wrong. I'll keep the scale change for all buttons and put only the colour adjustment behind a check that current_btn_col.name is not "play".

Matching on the object name is fragile, since renaming the object in the scene silently breaks it. A separate tag would be cleaner, but "play" has to stay in "selectable_1" for the scale handling, so a name check is the smallest change. Whatever code fades the circle on press still needs a look, so that "play" isn't left faded or brightened unevenly. A test should confirm that releasing "play" shrinks its circle while its alpha stays the same, and that the other buttons still get the +0.4 alpha.